When one image fails while its page is being built, the paginator reports "Error" but hands back a null page, and printing carries on without saying why. The print should instead fail and keep the original cause, so users and callers learn what went wrong.

Today GetPage in ImagePaginator wraps the page building, which starts with WinPrint.GetVisual, in a try block. On any exception it raises printProgress with Message "Error" and the 1-based page number, then returns null. The comment says this is meant to keep one bad image from throwing out of the print loop. But a null DocumentPage passed back to the print machinery probably either breaks later with a less useful error or leaves a missing page with nothing to explain it, so the real cause is lost. I want to keep the progress notification, so the UI still sees "Error" for that page, and then rethrow with a bare throw so the stack trace stays intact, not wrap it or throw a new exception.

The comment needs to match: the error is reported and passed on. Whoever calls the XPS write probably needs a look to confirm it handles or reports the exception. A test should make GetVisual fail for one page and check two things: the event fires with "Error" and the right page, and the same exception comes out of GetPage.